Tapping the character several times quickly on the main screen stacks overlapping click animations, so they fight each other and glitch. Also, tapping the card of the currently active function sometimes enters with the wrong target transform. Each tap should cleanly restart the character's reaction, and entering the active function should always land on that function's root.

When a tap arrives while roleSelecting is set, the handler clears the flag and calls StartCoroutine(RoleClickPlay()) with no stored handle. If the player taps again before that coroutine finishes, a second RoleClickPlay starts alongside the first, and both drive roleAni and the role transforms at once. I'll keep the returned Coroutine in a new field next to RolePlayCoroutine, stop the previous one if it isn't null, then start the new one. A restart reads better than ignoring taps while one is running. Stopping mid-play may leave the animation partway. RoleClickPlay probably resets state at its start, but that still needs a check.

For the card hit, when curFunctionName contains vo.name2 we pass hit.transform to EnterFunction. The ray may hit a child collider rather than the function root, so I'll look up functionTranRoot.Find(vo.name2) instead. If the lookup returns null, EnterFunction would get null, so it's worth confirming that name2 always matches a child. A test should tap the role quickly and confirm only one animation plays. It should also tap the active card and confirm entry uses the named root.